The game UI no longer builds against the current economy, map, theme and drawer code. Several modifier kinds, the scenario map kind, the track construction modes and two named parameters have been renamed. The UI still uses the old names, so nothing runs until it catches up.

Players who open the new news view should see exactly the same modifier labels as before. Territory expansion and the reset of construction mode after a restart should behave as they do today.

Separately, there is no way to reach the news view from the top navigation bar. A News entry should sit next to History there.

This part of `Main` does several jobs. It maps `LegacyModifierKind` values to display strings. It resets UI state when a game starts. It decides whether to create `TerritoryExpansionService` for a scenario. It builds the companies header, the rival panel, the gameplay toast and the top navigation cards. Several of these spots refer to names that have now changed elsewhere. The modifier kinds are now `CargoRevenue`, `AdministrationCost`, `TrackBuildCost`, `TrackBuildSpeed`, `CrossingBuildCost`, `HeadquartersPassengerDemand`, `TrainPurchaseCost` and `DividendPriceImpact`. The randomized map kind is `ScenarioMapKind.Random`. The plain track mode is `TrackConstructionMode.LayTrack`. `GameTheme.Panel` now takes `radius:` rather than `corner:`, and the drawer's `Close` takes `animate:` rather than `animated:`.

The fix here is mechanical, and I want to keep it that way. I rename each reference but leave every label string as it is. So `DividendPriceImpact` still shows "Earnings valuation prestige", `CrossingBuildCost` still shows "Bridge and tunnel cost", and `CargoRevenue` still shows "All freight revenue". I could rewrite the labels to match the new identifiers, but that would be a wording change hidden inside a rename. Any wording change belongs with the localization work. The `_ => kind.ToString()` fallback stays, so a kind I miss still shows something readable rather than failing.

Three renames carry behaviour, so I check each one. The territory expansion condition must still mean "randomized grid map". `Random` is the renamed kind, and the rest of the condition is untouched: the rules flag, or a case-insensitive "Multiplayer" score mode. The reset of `_trackConstructionMode` used to go to `Ground`. I am assuming `LayTrack` is the default plain-track mode that replaced it. That fits the other code, where `StructureMode()` is compared against `LayTrack` for the track flag, and the mode label switch falls back to "Lay track". The named-argument changes only need the new parameter names. The values 5, 14, 10 and 7 and `animate: false` keep the same meaning.

The `PlayerColors` alias pointing at `ValteBex.Economy.PlayerColors` is probably no longer needed in this file. It may also clash with something now in scope. I will drop it and let the compiler confirm that no bare `PlayerColors` reference remains. If one does, I will qualify it explicitly rather than bring the alias back.

For the navigation, I add a News card right after History so the two related views sit together. It calls the handler that opens the news overview. There is no dedicated artwork yet, so it reuses `history_v3.png`. I note that in a comment so a later art pass knows to replace it. I give it no tooltip for now; Handbook has a localized one, and I can add a key for News once the text exists. I still need to confirm the news overview handler exists on `Main` with the signature `AddTopNavigationCard` expects. I also want to check that one more card fits in the top bar at small window widths.

Tests should pin down a few things. Each renamed modifier kind should still produce its old label. A `Random` map should create territory expansion when the rules flag is set or the mode is "Multiplayer" in any casing, and should not create it on other map kinds. Starting a new game should leave `_trackConstructionMode` at `LayTrack` and `_mode` at `Inspect`. The top navigation should include a News card placed after History.